Several controls on the main monitoring screen do nothing or show stale state. After a control command succeeds (main PV switch, power draw, backup output 1, DI1 and DI2), the toggle buttons and their state labels keep their old state, so the next click can send the wrong command. The "auto-write BMS time" checkbox never writes the PC clock to the board. Changing the "to" address does not rebuild the display-address list, and choosing a display address or toggling auto-display has no effect. The real-data write check also compares against the wrong enum, so it does not pick out monitoring frames. All of these should work as the UI suggests.

The response handler already decodes each acknowledgement. For control commands it switches on the sub-code: 0xc/0xd for the main PV switch, 0x06/0x07 for power draw, 0xa/0xb for backup 1. For the DI1 and DI2 reads it parses a status byte from FrameData at offset 13. Yet each branch only picks a message text. The toggle buttons' Tag and their state labels never move, so the UI no longer matches the device after the first command. The fix is to update the button and its label in the same branch where the acknowledgement is understood. For DI1 and DI2 the on/off value comes from bits 0x02 and 0x04 of the status byte, and I can use those directly.

Every one of these updates has the same shape: set the Tag to "ON" or "OFF" and show the matching label text. So I'll put that in one small static helper next to the existing SetLabelVisible rather than write both lines at each call site. The click handlers probably read the Tag to decide which command to send next, so the exact strings matter and I need to check them against those handlers. SetLabelVisible is probably thread-aware. Tag is a plain property, so setting it from the receive path should be harmless.

The real-data write guard compares md.OperationType with ModelType.RX. That is the wrong enum for the field, so the check cannot do what it intends. It should compare against ReadingType.Monitoring, so that only frames from the monitoring poll are written while monitoring runs and a request is pending.

Auto time write belongs in the branch where communication has just been confirmed normal and the progress bar is set green. At that point the board has answered, so a set-time frame is likely to land. I'll build a ByBtn Set frame with CID2 0xA1. Its payload is year minus 2000, month, day, hour, minute and second from DateTime.Now, addressed to Display_addr. I'll queue it through SendCmd_ByBtn with a null button, since no button triggered it. It must not collide with a user-initiated request or a history download, so it is gated on IsBtnRequesting and IsHistoryGetting as well as the checkbox. It is also capped by Time_AutoWrite_times being below 3. That counter has to be incremented, and reset when appropriate, somewhere in the send or response path, and I still need to look at where.

For the address selectors, the From handler already fills the To list. When To changes, I'll store MonitoringAddr_To, then rebuild cmbxDisplayAddr from MonitorAddr_From through MonitoringAddr_To and select the first entry. Selecting it will fire the display handler, which parses the item into Display_addr. Clearing Items briefly leaves SelectedIndex at -1 and fires the handlers, so both return early in that case. Selecting index 0 assumes the list is not empty. The To list probably only offers values at or above From, but I should confirm that. The auto-display checkbox simply mirrors into IsAutoDisplay. All three handlers must be wired in the designer. I'll also drop the Aspose.Cells, CommonLB and DotNetBar usings, which this file no longer needs.

A test should check several things. Each acknowledgement code should leave the right Tag and label state. The DI status bytes with and without 0x02 and 0x04 set should map to on and off. The display list should hold exactly From..To after a To change. The time payload should encode as expected. Finally, no auto time write should be queued while the checkbox is off, while a button or history request is active, or once the try count reaches 3.